The bar's preferred width leaves out the 2-pixel flow gaps around its children, so when a layout gives it exactly its preferred size, the last child wraps or gets clipped. The preferred size should include those gaps so that every child fits on one row.

Right now the preferred-size calculation walks getComponents() in reverse. Width is the sum of each child's preferred width, and height is the tallest child's preferred height plus 3. The children are placed with a flow arrangement that puts a 2-pixel gap before each child and one more after the last. The computed width never counts those gaps, so it comes up short. The minimum size equals the preferred size, which means the bar gets no slack from that side either.

I'm keeping the single loop and adding 2 for each child, then 2 more at the end. That gives a total of the children's widths plus 2 times (n + 1), which matches how the flow spaces them. I could read the gap from the layout instead, but the comment and the code already work with fixed pixel values. An empty bar now reports 2 by 3, not 0 by 3, and I'll update the comment to say so. The height stays the same. A test should check the empty case and a two-child case: the width should be the sum of the two widths plus 6.